Two scanning routines in the XML parser, UntilString and a second one further down, each carry their own copy of the loop that works out where a partial match of the search string falls back to on a mismatch. Keeping the same tricky prefix/suffix logic in two places risks them drifting apart. I'd like it defined once and shared, with the matching behaviour unchanged.

Both loops handle a mismatch at partial-match length p the same way. They start k at p - 1 and step it down until the last k characters of aArg's first p characters equal its first k characters, compared with String.CompareOrdinal, or until k reaches 0. UntilString then uses k to reposition fpos from mpos[p - k] and shift the saved positions down with Array.Copy. The other routine only sets p = k. The k search itself is identical in both, so I'll move it into a private static helper that takes aArg and p and returns k. Each caller keeps its own follow-up, since the bookkeeping differs.

I'm not precomputing a failure table. That would change the cost profile and touch more code than consolidating does. The helper only runs when p > 0, so k starts at 0 or above. p = 1 returns 0 without comparing, and no proper border returns 0 too. A test should check both routines on patterns with overlapping prefixes, such as "aab" in "aaab" or "]]>" after "]]]>". It should also check a mismatch right after a single matched character and show the results are the same as before.